The session and password helpers in the tickets API are cluttered with temporary locals that are assigned once and returned or used right away. Examples are the new session's id and dates, the hashed password string, the expiration seconds, and the validated session. This makes small methods read longer than they need to. I'd like these helpers tidied so each value flows straight to where it is used. Behaviour must stay exactly the same: session creation, hashing output, expiration lookup and session validation must not change.

When no active session exists, the session-creation branch builds a GUID string, a creation timestamp from DateTime.Now and a fixed placeholder deletion date of 2000-01-01. Each goes into its own local before being copied into the WebSession initializer. The hashing helper turns the SHA-256 bytes into a lowercase hex string without dashes, stores it in hashedPassword, then returns it. GetSecondsForExpiration reads SessionExpirationInSeconds from configuration into secondsToExpire and returns that. ValidateSession runs its query into a local session and returns it. None of these locals is reused or inspected, so they only add noise.

I plan to inline each expression at its single point of use. That means the initializer properties for SessionId, DtCreated and DtDeleted, plus direct returns in the other three methods. I'm not going to pull the placeholder date out into a named constant. That would add a new member, and the goal here is only to shrink the code. The evaluation order matters little: DateTime.Now is still read once, during object construction, and the GUID is still generated once per new session. ValidateSession keeps its try/catch, so a query failure still lands in the same handler. The expirationDate local stays because the query lambda uses it, and the context is still disposed through the using declaration.

A related cleanup probably belongs in the same pass. The service that compares the request host against the DEVURL, QAURL and PRODURL parameters calls TrimEnd('/') twice. That second call does nothing, since the first already strips every trailing slash. Tests should check that the hash of a known password still matches its expected lowercase hex, that a fresh session still gets the 2000-01-01 DtDeleted, and that ValidateSession still rejects sessions older than the configured expiration.